The tests that run CsvConvert.exe as a child process are flaky under Mono. The test host has crashed when test classes run side by side, and the captured console output can be decoded wrongly. The tests should run reliably one at a time, and non-ASCII output should read back correctly.

This helper starts CsvConvert.exe in its own folder. It redirects standard output, sets MONO_IOMAP to "all", and reads the output asynchronously. When keys are given, it waits 1500 ms before typing them through a terminal. The child's locale comes from whatever environment the test host has, and the output stream is decoded with the default encoding. On a machine with a bare or POSIX locale, Mono can write and decode non-ASCII characters differently, so comparisons against expected text probably fail there. I'll force LANG to C.UTF-8 for the child and set StandardOutputEncoding to UTF-8, so both ends agree.

Separately, the test host under Mono has crashed when two test classes run in parallel. Both this process-launching class and the form-based test with its message-box timer are probably involved. I'll turn off parallelization at the assembly level with CollectionBehavior(DisableTestParallelization:=True). That covers every class in the assembly, so I don't have to put classes into named collections one by one. I'll leave a short comment explaining why. The other test file gets the same attribute. I still need to check that the attribute isn't declared twice within one assembly. A test should pin down that output containing non-ASCII characters round-trips intact.